The frame parsing and building code for the southern-grid Sichuan protocol is harder to read than it needs to be. Single bytes are pulled out of arrays through roundabout LINQ chains, and a local holds the result of `InitialWhenBuildFrame` but nothing ever reads it. I'd like this code tidied so that the intent of each step is obvious to the next maintainer. Parsing and frame-building results, including which malformed frames are rejected, must not change.

When this code needs one byte, it writes `byteData.Take(1).ToArray()[0]` or `byteData.Skip(1).Take(1).ToArray()[0]`. That happens for the control code and the AFN, and the seq is "the byte right after the AFN". Each call builds a throwaway sequence and array just to read a single element. Here `byteData` is an array (its `Length` is checked), so plain indexing with `byteData[0]` and `byteData[1]` says the same thing directly. I also want to drop the unused `r` that holds the result of `InitialWhenBuildFrame()`. The call stays, so its side effects still happen. This is a readability pass, and the neighbouring protocol classes are getting the same treatment: redundant `ToArray()` calls go, the literal frame markers are replaced with the `PacketHead`/`PacketEnd` constants, and dead locals are removed.

The edge case I care about is short input. On an empty array, or a one-byte array when reading position 1, the old chain throws `IndexOutOfRangeException` from indexing the empty result array. Direct indexing throws the same exception type. So the behaviour the comment describes still holds: a frame that ends at the AFN throws at the seq read, and the method returns false. The existing `Length > 1` guards stay as they are. Tests should parse known-good frames and check the control code, AFN and seq values. They should also check that a frame truncated right after the AFN still makes the method return false.